Several event handlers and helpers in the editor form use opaque local names such as num, num2, num3, num4, flag, item2, info2, list and fsSrcPosLeft/fsSrcPosTop. The slide-end timer, seek clamping, trim and note dragging, and timeline setup are hard to follow because a reader must trace each value back to see what it holds. The last two of these names may even describe the wrong thing. I want these locals renamed so each name says what the value is, such as a filesystem position, a slide length or a flag. Behaviour must stay exactly the same.

The logic in this form is sound, but it reads badly. In TmrFrame_Tick, the current player position and the end of the current slide in fs terms are held in num and num2. The visible-range check then uses num3 for a slide-relative position. ProgCtrl_ValueChange and the seek-zoom handler clamp nFsPos between num4 and num3, which are the slide's begin and end in fs terms. The trim-move and note-move handlers compute num3 or num2 as a length, then a rounded begin position. The comments already explain intent, such as acting 200 ms before the slide end, pulling back 100 ms and clamping 1 ms inside. But the code they annotate still forces the reader to keep a mental table of what each numbered local means.

So the fix is a pure rename. For each method I pick a name from what the value is. nFsPos is the player position. nSlideEndFsPos and nSlideBeginFsPos are the slide bounds. nSlidePos is a slide-relative position. nTrimLen and nNoteLen are lengths. nBeginFsPos is a rounded start. nSrcPos is the converted note time. bRecordedAbove is the selection scan's flag. nLastTime, fStep and fPercent drive the preview sampling loop, and listZoomPos and listTime are the two lists. In the trim-marker swap, num3 is only a temporary for the old end marker, so I call it nOldEndMarker. I keep the Hungarian-style prefixes because nFsPos, nSlidePos and m_nSlideLen already follow that convention. I could also pull the repeated clamp in the two seek handlers into a helper, but that changes structure. I want a change that can be checked by eye as behaviour-neutral, so I leave it for later.

One rename is more than cosmetic. The last two out parameters passed to GetFsSrcPosition and forwarded to EditNoteWnd.SetFsSrcPosition are named fsSrcPosLeft and fsSrcPosTop. They appear to be the source's width and height rather than an offset, so I plan to name them nSrcWidth and nSrcHeight. I still need to confirm that against the parameter meanings in those two methods before settling the names. If they really are an offset, the current names stay closer to the truth.

The main hazard is C# scoping. A local cannot share a name with another local in an enclosing or overlapping scope. In the toolbar loop, item2 becomes item, so I must make sure no other item is declared in that method. ProgCtrl_ValueChange, the seek-zoom handler and the note begin/end handler already declare nFsPos, so the bounds there need different names, which is why they become the SlideEndFsPos/SlideBeginFsPos pair. The note-move handler already has nSlidePos, so its rounded start becomes nBeginFsPos. In ConfigFsFrame, nTime already exists, so the last-seen value becomes nLastTime. The compiler will catch any collision, but I will check each method's scope as I go.

Nothing outside this file should need to change. These are all method locals, and no field, parameter or public member is touched. The hex constants (0x3a98), the offsets of 200, 100 and 1 ms, and the rounding to 100 ms all stay exactly as they are. I also leave alone names that already read acceptably, such as info in ConfigProgCtrl and array in ConfigFsFrame.

Since behaviour must not move, verification is mostly about regressions. It should cover the following:
- The project builds cleanly.
- In auto mode, playback still advances to the next slide once the fs position passes the slide end.
- On the last row, playback still stops, and if it has overshot the end it rests 100 ms inside the slide.
- Dragging the seek bar still clamps to one ms before the end and to the slide start.
- Moving a trim range or a note still keeps its length and pins to the end when dragged to the limit.
- The preview frame times and zoom markers on the timeline are unchanged.
- If I rename the GetFsSrcPosition outputs, note editing still positions correctly over the preview.